The heat maps built from data results put each day's values on the wrong row. The Y labels run in date order, but the cell rows run in reverse, so a day's readings appear beside another date's label. Each row should show the values for the date on its own label, so the chart can be read correctly.

In three places the heat map code builds the Z matrix by looping y from yNames.Length - 1 down to 0, while X and Y keep their original order. Plotly lines up the i-th row of Z with the i-th entry of Y, so the rows come out mirrored against their labels. With two days, the values for the second date sit on the first date's row. The fix is to walk yNames forward, from 0 to yNames.Length - 1, in all three loops. I also need to update the comments that describe the reversed order. I could reverse Y to match Z instead, but that would flip the axis the users see. Walking forward keeps labels and data in one order.

A single-row heat map hides the bug, so the test needs at least two days with different values. I'll use 2024-01-01 and 2024-01-02 with values 10 and 50. It should check that Y is the two dates in order and that the first cell of each Z row is 10 and then 50, going through GetHeatMap.